The speed range text boxes in the TMEM configurator and its tool wizard do not behave as proper two-way bindings. Values should show in the configured speed unit, and text the user types in that unit should be stored back as km/h. Today, edits probably do not reach LowerValue/UpperValue correctly.

Today the LowerValueTxt/UpperValueTxt bindings pass HMIUnitConverter.speedHourConverterKMH, or speedHourConverter in the wizard, straight in as the Binding's Converter. These are speed type converters built for TypeConverter-style display. Nothing in these bindings turns typed text in the display unit back into a km/h number. So the two-way path most likely fails, or stores the wrong value when the unit is not km/h.

I'd rather not make SpeedTypeConverter itself a binding converter, since its TypeConverter use elsewhere should stay untouched. Instead I'll add a small IValueConverter adapter in the TMEMConfigurator namespace. Its Convert calls the wrapped converter's ConvertTo string with the binding culture. Its ConvertBack reads the text with HMIConverter.getDouble and converts from the converter's Unit to KiloMeterHour. I'll use it for every speed binding here and in the wizard. The rsYSpeed_RRV bindings keep angleConverterDeg, because that axis is in degrees.

Edge cases: non-string input reaches getDouble as null, and its handling still needs a look. A test should round-trip a value through a non-km/h unit and back.